A revived repair helper comes back with the health it had when it went down, so the next hit downs it again straight away. A revive should restore the helper to full health. The demo program should also show that one more hit after a revive leaves the helper's speed as it is.

In RepairPlayerScript's collision handler, when a dead helper is touched by another helper carrying scrap, the toucher loses one scrap. Dead is cleared and Speed and Sprite.color are restored, but Health is never reset. It probably stays at or below zero, so any further TakeDamage puts the helper straight back into the downed state. The fix in the script is to set Health to MaxHealth in that same revive branch, next to the speed and colour restore. I'm doing it there rather than in TakeDamage because the revive is the only place that should grant health back.

The demo program already downs Repair1 and has Repair2 revive it. After the revive print, I add one more Arena.Hit with the same attack and print Repair1's speed. That makes the fix visible: the speed should stay at its restored value. The unit test pins the same thing. After the revive it asserts speed 150 and scrap 1, then calls TakeDamage(10) and checks Speed is still 150.